When the tree's selected path changes again before an earlier selection walk has finished waiting on layout, the stale walk's pending layout handlers can still fire. They then act on the wrong item or expand the wrong branch. A new selection should cleanly replace any walk still in progress.

FindFirstItem starts a walk down SelectedItemTree. When containers are not generated yet, the walk parks itself on LayoutUpdated, either on the tree through TreeView_LayoutUpdated or on the current _treeViewItem through TreeViewItem_LayoutUpdated. Both handlers are one-shot and unsubscribe themselves on entry. TreeViewItem_LayoutUpdated unsubscribes from _treeViewItem and then walks _treeViewItem.Items, so it assumes _treeViewItem is still the item it subscribed to. Nothing guarantees that. If a new path arrives mid-walk, FindFirstItem runs again, moves _treeViewItem, and leaves the old subscription on the old item. That old item's handler later removes the wrong subscription and continues a walk that has already been replaced. The tree-level handler can also fire a second time.

I will make FindFirstItem tear down any pending wait before it does anything else, including the early return when SelectedItemTree is null. It detaches TreeViewItem_LayoutUpdated from the current _treeViewItem, clears that field, and removes TreeView_LayoutUpdated. Removing a handler that is not attached is harmless, so this needs no tracking flag. I considered a generation counter that the handlers check, but that would leave dead subscriptions behind. I will update the handler's comment so it states why its assumption now holds. A test should set a path that defers on layout, set a second path before layout runs, and assert that only the second path gets expanded and selected.